Scene 1, the main play session, builds nothing in our headless scene builder: only the title and box-test scenes have content. The gameplay scripts that run there (MainLogic, the kitty, boxes, cakes, fruit, the HUD, dialogs and the sardine shop) therefore never run under the scripted player. Scene 1 should build a full session like the real one, with every reference those scripts expect filled in, so a play session can be driven and checked end to end. Contact commands should also work when several objects share a name.

Right now `build(1)` calls `session()`, and `session()` is an empty body. `roots` ends up empty for that level, `Wiring.wire` has nothing to work on, and none of the session scripts get constructed. The title and box-test scenes already use a set of helpers: `camera`, `add<T>`, `obj`, `ui`, `label`, `button`, `dialog`, `legacy<T>` and `prefab`. So the work is mostly building the session out of those, not inventing new machinery.

I'll assemble the scene in the same order MainLogic depends on it. First come the camera with CameraControl, then MainLogic with its config and the prefabs it spawns: cake, fruit, course, box, prompt and score floaters, and the two effects. Next come the background and cloud groups, music with PlaybackControl, and the kitty. The kitty carries two SphereColliders, and I assign them to `frontCollider` and `backCollider` by the order `GetComponents` returns them. After that comes the canvas: the listener, test driver, score and highscore displays, the lower group of buttons, the continue countdown with its three indicators, the dialogs, and the sardine panel, which starts inactive. In the sardine panel loop I copy the index into a local before capturing it in the button callback, so each button selects its own tier. I also build the legacy GUI objects, because the old button scripts still look each other up. Cake, fruit, box, floating score and effect prefabs each get a small builder. The box builder uses a helper that adds a child holding a trigger BoxCollider plus the given component, because SuperBox needs five such children.

Prefabs are the tricky part. Today `prefab` calls `Engine.asset(go)` right away, but the builders then add children such as the cake's model, the box triggers and the wing. Those children come into being after the object was marked as an asset. I'll keep a list of everything made through `prefab` and call `Engine.asset` on each again once the whole level is built, just before wiring. That way later additions are probably covered too. I prefer this to reordering every builder so that `asset` runs last: it is one place, and it stays correct as builders grow. I need to make sure a second `Engine.asset` call on the same object does no harm.

I'll also stop setting `boxLandSfx` to an empty array in `config()`. I still need to check that the field then gets a sensible value from wiring or from GameConfig's default rather than staying null.

Other parts have to move along. With many box instances alive, names like `topTrigger` repeat. The player's `enter`/`leave` commands currently resolve the second name with a plain lookup, which could pick an arbitrary box. I'll have them choose the active object of that name nearest to the first party instead. In Wiring, when a GameObject field is filled by creating a child, I'll give that child a MeshRenderer. Session scripts probably toggle or tint such objects through their renderer and would fail on a bare GameObject.

A test should load level 1 and check that building and wiring finish without error. It should check that MainLogic's prefab, UI and dialog references are all non-null. It should confirm that prefab children such as the cake's model and the box triggers behave as assets and do not show up as live scene objects. It should confirm that the sardine panel starts hidden. Finally, it should check that an `enter Kitty topTrigger` command reaches the trigger of the box nearest the kitty.